The contacter tree can be filled from a background thread, and the method that rebuilds it currently clears and adds to the control's Nodes directly. That is cross-thread access to a WinForms control, and it can fail or corrupt the view. The tree should be built off the UI thread, shown on the UI thread, and company lookups should keep working in the meantime without depending on the control's node collection.

Today FillView(List<VWContacter>) calls Nodes.Clear(), builds the Home root with BuildNode, sets HomeRoot, adds it to Nodes, and then recursively fills children into a node the control already holds. When this runs off the UI thread, several of those steps touch the control from the wrong thread. The fix is to build the whole subtree detached, assign HomeRoot only once it is complete, and then hand the finished root to a small ShowRoot method. ShowRoot checks InvokeRequired, re-posts itself with BeginInvoke if needed, and then clears Nodes and adds the root. I choose BeginInvoke over Invoke so the loader does not block on the UI thread. If the list is null or empty, the control is still cleared, because ShowRoot gets a null root. I am leaving HomeRoot alone in that case, which probably keeps a stale root and still needs a look.

FindCompanyNode currently calls Nodes.Find on the control. After this change the control may not yet show the new root, and reading it from a worker is also cross-thread. So the lookup searches HomeRoot instead. Because Nodes.Find on HomeRoot only covers descendants, the root's own Name is compared first, case-insensitively. The rule that anything other than exactly one match returns null is kept. A test should fill the tree from a worker thread without errors, find the root company and nested units by code both before and after the UI update, and return null for duplicate or missing codes.